The contacts component and its neighbours still live under the old BralaTro namespace while the rest of the code uses MyData, so the build is inconsistent. Its column-reading call also passes a parse mode the parser does not treat as normal, which leaves the table name unset.

Right now this class imports BralaTro.Data and declares itself in BralaTro.Components, while MyData.Resource is already in use and other files, like the one calling ParseXML with AssetDBParseMode.Newly, already declare MyData.Components. The fix is to move everything into the MyData namespaces together, not to add aliases or keep two namespaces side by side. The parser's enum members are being renamed to the ASSET_DB_PARSE_MODE_ form, so calls that pass Create or Newly have to change as well.

Which mode to pass matters. In ParseXML, OnParseTableName is called only when parseMode equals the normal mode. The comment here says TableName is set by the column reader during parsing and is null before that. So this call must pass the normal mode, not the archived one or some other value, or TableName stays null. A test should build the contacts object and check that TableName is set and tableColumns is filled. The other callers that still pass Create or Newly probably need the same check.